The counter-input code for the JYUSB67230 driver stores every driver call result in a variable named num or num3. These names do not say what the value is. In the start routine, where two calls run one after the other, it is not clear which status belongs to which call. That makes the error paths hard to read and to review. I want the variables renamed so that each one says it holds a driver status code, and the filter setup status stays distinct from the main control status. Thrown exceptions, log text and behaviour must not change at all.

Every method in this counter-input class calls into USB67230Import, keeps the returned code, checks whether it is below zero, and throws a JYDriverException on failure. The read-count method keeps the result of UD_CTR_ReadRisingEdgeCounter in a short called num. The frequency read uses an int num for two calls in turn, UD_CTR_ReadRisingEdgeCounter and then UD_CTR_ReadFrequency. The reset path keeps the UD_CTR_Control result in num. Start has a num inside the min-pulse-width branch and a num3 for the final UD_CTR_Control call. The names come from no plan and say nothing about what they hold. The num3 in particular hints at a num2 that does not exist, and that is confusing.

What is needed is a name for what these values are: driver status codes, where a negative value means failure. I will call them status in each method. In Start the inner variable sits in a nested block inside the MinPulseWidth branch. Its scope lies inside the scope of the later control call's variable, so C# would not allow the same name in both places. So I will name the inner one filterStatus. That way the UD_CTR_SetupMinPulseWidth result cannot be confused with the UD_CTR_Control result that follows. I could have given one shared variable to the whole method, as the frequency read does. But the two values come from different calls with different error messages, and separate names make that clearer.

In the frequency read I keep the single reused variable and rename it to status. Both calls there are plain sequential status checks, so reusing one name is natural. The int and short types stay as they are, even though they are mixed across methods. Changing a type would be a behaviour change in principle, and it is outside this task. The same goes for the casts: the (int) cast passed into the JYDriverException constructor in the read-count method stays.

All conditions keep their exact form. Every check stays as status < 0, and the read-count path still logs "GCTR Read Failed" before throwing. The frequency path still sets frequency to 0.0 before throwing when UD_CTR_ReadFrequency fails. It still keeps the clamp that turns readings above 10000000.0 into 0. Start still logs and throws "CI Start Failed" without passing the status code on. The reset path still ORs 2u into _dwCtrl before the call. The existing comments stay next to the code they describe.

The same cleanup should be done in the DI and DO classes of this namespace, which have the same numbered locals. Descriptive names there would be existingIndex and portIndex for the FindIndex results, readStatus and writeStatus for the per-line calls, and line for the foreach loop variable in the DO write. The DO write loop checks writeStatus != 0 rather than < 0. That must stay as it is.

No new test is really needed, since this is a rename only. It should compile, and any existing tests should behave as before. If a test is added, it should check that each failure path still throws with the same message text and code, for example "UD_CTR_ReadFrequency error code:{0}" with the status number filled in, and that frequency is left at 0.0 after a failed frequency read.